The dbt provider's coverage is split awkwardly. A dbt test sits in the Airflow/dbt test class and builds the provider by hand. Meanwhile, the end-to-end dbt ingestion job test only sees a single page of projects and sets no project filter or production-only option. So nothing checks that those settings, passed as job configuration, actually reach the provider. I want the dbt behaviour verified once, through the real ingestion job path. That check should cover reading every page of projects, keeping only projects that match the filter, and requesting only production environments. The duplicate hand-built test should go.

Right now `Dbt_ListsPagedProjectsThenAsksGraphqlPerJob` constructs `DbtProvider` directly. It uses a `RouteHandler`, a `Factory`, typed `DbtConnectionOptions` and `DbtProviderSettings`, and an `EmptyIngestionLogger`. The routes serve two pages of projects, keyed on `offset=0` and `offset=1`. The test asserts four things: the three list types come out in order, only "sales" survives the `^sales$` filter, the jobs come out as "nightly" and "hourly", and the GraphQL query runs once per job. It also asserts a bearer header on every request. The dbt job test in `ProviderJobsApiTests` goes through `Ingest` with anonymous settings objects. But it serves one page with `total_count` 1 and passes only `AccountId`, so paging, filtering and the production flag are never exercised on that path.

The gap that matters is binding. Typed settings in a unit test prove the provider logic, but not that `ProjectFilterRegexp` and `ScanOnlyProductionDeploymentType` survive the trip from job configuration into the provider. Extending the job test covers both the logic and the wiring in one place. That makes the hand-built test redundant, so I'll delete it rather than keep two sources of truth. Keeping it and adding a second one would be the obvious alternative, but it would just double the fixtures to maintain.

In the job test's `Served` switch, arms are evaluated in order. The `projects/?offset=1` arm must therefore come before the generic `projects/?` prefix, otherwise the second page would never be reached. The first page's `total_count` becomes 2 so the provider has a reason to ask for more. The settings gain `ProjectFilterRegexp = "^sales$"` and `ScanOnlyProductionDeploymentType = true`.

The test should pin down that a request containing `projects/?offset=1` is made. It should also check that exactly one environments request occurs, which shows "hr" was filtered out, and that this request carries `deployment_type=production`. The existing type sequence, "nightly" in the jobs output, and jobId 101 in the GraphQL answers still hold. One thing is lost: the old test asserted the `Bearer tok` header on every request. The job test doesn't assert that, so I should check whether the header is verified somewhere else, and add it if not.

In the Airflow/dbt test file, the `Providers.Dbt` and `Shared.Logging` usings become unused once the dbt test is gone. `Shared.Logging` was probably only there for `EmptyIngestionLogger`. I'll drop both and confirm the remaining Airflow tests still build. The `RouteHandler`, `Factory` and `Json` helpers may still be needed by the Airflow tests, so I'll leave them unless they turn out to be orphaned.